A number of identifiers across the EPUB-to-PDF converter are misspelled or have odd casing. Examples are the selection-control field in the main form, the list of XHTML paths, the path-gathering method on the conversion class, and the closing event on the status report. These names make the code harder to read and harder to search, and the tests reach the selection control by its field name, so that name ends up in more than one place. The names should be spelled correctly and cased consistently. Behaviour must stay exactly the same.

The main form holds the selection page in a field named objSELECTfileUserContrl and keeps a list called xhtmlPATH. It calls epubcon.getFileptahs(false) in two places: once after unzipping the file in the clicked grid row, and once inside the loop over P_files. It also subscribes to m_objStatusReport.clsoingapplication. Each of these is a typo or an inconsistent casing, and together they make the form tiring to read. They also break any search for "Filepaths" or "closing".

The fix is a plain rename with no change to logic. In this form I rename objSELECTfileUserContrl to objSelectFileUserControl and xhtmlPATH to xhtmlPathList. I keep the existing m_/obj prefix conventions and do not try to rework them. A broader renaming of methods such as SlectSRCFile_regEvents or m_objSlectSRCFile_Nextbtnclick would be tempting. I am leaving those alone so the change stays focused on the members that cross file boundaries or are plainly misspelled.

This form cannot be changed by itself. getFileptahs lives on EPUBConversion, so I rename it to getFilepaths there, and in the same file I tidy m_xhtmlPATH, str_tempFOldPath and font_COllection. The clsoingapplication event is declared on StatusReport and raised there, so I rename the declaration and the raise site to closingapplication. In that class I also fix lbl_datagirdview, including the designer Name string. In the viewer, l_filename actually holds a page number parsed from the text box, so calling it l_pageNo makes the navigation logic honest. After the renames the build will flag any stray references. I still need to check for other callers of getFilepaths or subscribers to closingapplication elsewhere in the solution.

The subtle part is reflection. The test helper SelectionPage reaches the private field through Priv.Get(form, "objSELECTfileUserContrl"). A string like that does not break the build, it only fails at run time, so I update it to "objSelectFileUserControl" in the same change. I should also search the solution for other string literals naming these fields, such as other Priv.Get calls, designer resources or serialized settings. Renaming the label's Name property changes a control name that something might probably look up by string. That still needs a look before I assume it is harmless.

I considered a few edge cases. The event rename changes the public surface of StatusReport, so any out-of-tree subscriber would break; within the solution, the compiler will catch it. The xhtmlPathList field on the main form appears only in its declaration in the parts I am touching, so renaming it carries no behavioural risk. The loop over objSelectFileUserControl.dgvEpubFiles.RowCount, the row index passed to Unzipfile, and the Message.srcfilepath cell lookups all stay the same apart from the field name.

For tests, the key point is that reflection-based access still resolves. The existing tests that call SelectionPage should get a non-null SelectsourceFile and drive the Browse and Next flow as before. A test that raises the status report's close path would confirm that the renamed event still reaches m_objStatusReport_closeapplication. A run of the viewer's next and previous buttons would confirm the page-number arithmetic still behaves identically.